Loading registrant details from a text file in the domain registration form breaks on ordinary files. An empty file crashes the loader instead of being refused as a bad file. A line with no "=" crashes it, and so does a key that appears twice. A file the loader fails on stays locked until the program exits. A seven-digit postcode passes the postcode check. The reply "ERR_LOG" with surrounding whitespace shows the generic error instead of the login-failed message. These should behave sensibly.

The loader opens the file with File.OpenText and never closes the reader on the failure paths. If anything throws after that, such as a missing key whose ToString() is called on null, the file handle stays open and the user can't edit or rewrite the file. I'll read the whole file up front with File.ReadAllText and wrap it in a StringReader, so the file is released before parsing starts. I won't try to add a using block around every exit path. On an empty file ReadLine returns null, and firstLine.Equals throws, so I'll flip the comparison to "[DomainRegInfo]".Equals(firstLine). The else branch can then probably refuse the file with its usual error message. Hashtable.Add throws on a duplicate key, and lineSplit[1] throws when there is no "=". I'll use indexer assignment so the last value wins, and give an empty string when there is no value. The other dialog that loads this format and the timer that reads the RegTimer config need the same treatment, so the behaviour matches everywhere.

Two smaller fixes. The postcode regex is unanchored, so any six-digit run inside a longer string matches; anchoring it to exactly six digits fixes that. The response check already trims before the error regex, but the "ERR_LOG" comparison doesn't trim, so I'll trim there too. Tests should pin down a few things. A line with no "=" should load as an empty field, and a repeated key should take its last value. An empty file should produce "信息文件有误！". A file that makes the loader throw should afterwards be writable. A seven-digit postcode should be rejected.